After an update, the program starts in the default language and theme instead of the ones the user chose in the previous version. The saved choices come back only on a later start. The keyboard shortcuts of the main window also fail at start-up, because they are attached before the main window exists. The program should start with the user's carried-over language and theme on the first run after an update. Its own shortcuts should be active on the main window from the moment it opens.

In CheckSettings, the first two calls are ResourceHandler.SwitchCulture, which reads XTool.Properties.Settings.Default.Culture, and ThemeHelper.SwitchTheme, which reads ControlSettings.Default.ThemePath. Only after those do the three SettingsHelper.DoUpgrade calls run, for the program settings, CoreSettings and ControlSettings. On the first start after a version change, the settings objects still hold the new version's defaults at that point. The culture and theme are applied from those defaults, and the upgrade then copies in the user's old values too late to matter. The fix is ordering: all three upgrades come first, then the culture and theme switches. Nothing else about them needs to change. The later CoreSettings.Default.Save stays where it is, after the upgrade, so the upgraded values persist.

The start-up method has a similar ordering problem. It builds mainViewModel and calls BuildBasicMenu, then iterates InputBindingCollection and adds each item to MainWindow.InputBindings. The MainWindow = new MainWindow() assignment comes only further down. At that earlier point, MainWindow is probably still null, or at best not the window that gets shown. I move the loop to just after the window is created and assigned to Current.MainWindow, so the bindings land on the window the user actually sees. I prefer this to creating the window earlier, because the window takes mainViewModel as its DataContext, and the steps in between probably still need a look before I reorder them. Moving only the loop is the smaller change. One thing to check is that InputBindingCollection returns basicBindings, which BuildBasicMenu presumably fills. If it were ever null, the loop would throw, so BuildBasicMenu has to stay before it.

While I am in CheckSettings, the registry calls use HKey.HKEY_CURRENT_USER. The HKey member now seems to be called CurrentUser, so every ReadGlobalAppKey and WriteGlobalAppKey call here has to use HKey.CurrentUser. The IsProduction and ShowProductionView logic otherwise stays as the comments describe it. IsProduction is rewritten only when it is missing or true. ShowProductionView is forced to false when it is missing or when IsProduction reads false. I still need to search the rest of the project for the old member name.

On edge cases: when no upgrade is needed, DoUpgrade presumably does nothing, and the culture and theme are simply read from the current values as before. The BindCommands subscription to RefreshInputBindingsEvent stays in CheckSettings. Later refreshes hand over a full list of bindings that replaces the old ones, so the initial bindings added at window creation are only the starting state and do not conflict with it.

A test should seed a previous-version settings store with a non-default culture and theme, then start the program. It should check that the culture and theme applied in CheckSettings match the upgraded values. A second test should check that after start-up, MainWindow.InputBindings holds every binding from mainViewModel.InputBindingCollection and that start-up raises no exception.